Callers of the connection's command send cannot tell whether a packet actually went out, including when the packet is null, so they cannot react to a failed send. Each connection also needs to be able to choose which client kind it logs in as, instead of always being the default.

Today SendCmd ignores a null packet and returns silently. Otherwise it encodes the packet into a byte list and hands it to SendData, throwing away whatever SendData reports. A caller, such as a download or calibration client built on this connection, cannot tell a dropped send from a successful one. I want SendCmd to return bool: false for a null packet, and otherwise SendData's result passed straight through. OnLineInterface still declares a void SendCmd, and changing the interface would ripple into every implementer. So I keep its void contract with an explicit interface implementation that calls the public method and drops the result. Code holding only the interface behaves as before, and code holding the concrete class gets the result.

Separately, I add a settable ClientSpecialType property, defaulting to ST_SCS, so a connection can state the client type its login packet carries. The login path probably needs to read this property instead of a fixed value, and that still needs a look. Tests should pin down four things: a null packet yields false, a failing SendData yields false, a call through OnLineInterface still sends, and the property's default is ST_SCS.